The site explorer control's designer file ends its generated-code region and closes the class without declaring any of the controls the explorer is built from. These are the tree view, image list, URL box, refresh button, toolbar buttons and the long list of context-menu items. The control needs these as real fields with their expected names and types. The explorer should build and behave as before, and the new UI tests must be able to look up `tvItems` and each `btnContextMenu…` item by name. Those tests drive the explorer the way a user does: right-click, pick a menu item, answer the dialogs.

Right now the designer half of the explorer's partial class has its `InitializeComponent` region. After `#endregion`, the namespace and class close straight away with no field declarations. The generated code before that probably creates and wires `tvItems`, `contextMenu1`, `toolStrip1` and all the menu items, and the handwritten half probably refers to them in its handlers. Neither has anywhere to store those controls unless the fields exist. I still need to check the other half of the partial class, to be sure none of these names is declared there already. A second declaration would be a duplicate-member error.

The fix is to add the standard designer field block after the region, one private field per component: the tree, image list, URL text box, refresh button, label, panel, toolbar and its three buttons, the context menu strip, and every menu item and separator. I am keeping them in the designer file rather than the handwritten file. That is where the Windows Forms designer expects them, and it will regenerate them there. Putting them elsewhere would invite the designer to add a second copy the next time the form is opened.

Names and types have to match exactly, because the tests reach into the control by reflection. `ExplorerTestBase` casts the field `tvItems` to `TreeView` and casts each menu field to `ToolStripItem` before asserting it is enabled and calling `PerformClick`. `Commands2Tests` passes strings like `btnContextMenuRevertToDefinition` to that helper. So `tvItems` must be a `TreeView`. The separators can stay `ToolStripSeparator`, since that still derives from `ToolStripItem`, and the menu entries are `ToolStripMenuItem`.

The odd spellings are an edge case. `btnContextMenuSeperatorGetFunctions`, `btnContextMenuWorklfowAssociations` and `btnContextMenuWorklfowPublishEvent` look misspelled. I am leaving them as they are, because the initialization code and the event handlers probably use those exact identifiers. Correcting them here alone would break the build, and the tests look them up by string anyway. Renaming them would be a separate change that touches every reference at once. I also want the image list and the three toolbar buttons declared, even if no test touches them yet, so every component the region creates has a home.

Beyond this file, the new test project needs its scaffolding. That means the shared `ExplorerTestBase` that loads a copy of the farm XML, shows the explorer in a host form and answers modal dialogs from `Application.OpenForms`. It also needs a fixture class and the command tests themselves. Test parallelization is disabled at the assembly level because the farm and the open-forms list are shared. None of that compiles against the explorer unless these fields exist with these names.

A test should pin down that `tvItems` can be resolved as a `TreeView` after `RefreshTree` runs against the local URL, and that its first node is tagged with the root `SPWeb`. It should also check that each context-menu field the command tests use resolves to a non-null `ToolStripItem` that is enabled on the node where the command applies. Then a full run such as revert-to-definition on the master page, a recycle-bin stage move, or the file download to a chosen folder can confirm the wiring end to end, not just that the fields exist.